The page-change transition in the console's shell view builds its two animations into variables called an1 and an2. Nothing in those names says which one slides the page up and which one fades it in, so someone reading or adjusting the transition has to trace each variable to its BeginAnimation call. The names should say what each animation does. The transition itself must behave exactly as it does today.

Right now the transition method makes two DoubleAnimations. an1 runs from 50 to 0 over 250 ms with a CircleEase EaseOut and drives ActiveItemTranslate's TranslateTransform.YProperty. an2 runs from 0 to 1.0 over 200 ms with a CircleEase EaseInOut and drives ActiveItem's OpacityProperty. The comment above them already says "slides up" and "fading in", but the names ignore that, and the numbering carries no meaning. I'll rename them to slideInAnimation and fadeInAnimation so each name matches the comment and the property it animates. I'm keeping both as local variables rather than moving them to fields or a helper. The method is short, and a larger restructure would risk changing behaviour for no gain.

This is a rename only. The from/to values, durations, easing modes and the clear-then-begin pattern stay exactly as they are. That pattern passes null to BeginAnimation first, so a quick second page change restarts from the start values. I still need to check for any other reference to an1 or an2 in the file, though they look local to this method. The same naming cleanup is happening elsewhere, for example a variable misnamed "next" where it holds the previous item. No test has to change. A manual check that page transitions still slide and fade as before is enough.